In the CRM reception data access code, three things go wrong. Loading a reception by its GCRMReceptionID leaves the reader and the connection open if turning the row into a model throws an error. Saving the send details for a reception fails when PSDate, PSReciever or PSDescription is empty. Updating a reception's status fails when ExitDate has not been set. These cases come up in normal use. They break the save or leave connections hanging, so empty optional fields need to be accepted and the connection must always be released.

The method that loads a single CRMReceptionModel by gCRMReceptionID opens a reader and checks iDataReader.Read(). Each branch then closes the reader itself and calls DorsanexConnectionManager.CloseConnection. When ConvertDataRowToObject throws, neither cleanup runs. The reader stays open and the connection (and sqlTran, if there is one) is never handed back. The fix is to put the read-and-convert work in a try, and move the close of the reader and CloseConnection into a finally so they run once on every path: found, not found, and exception. I prefer this to a using block on the reader. The connection is also closed through the connection manager together with the transaction, and finally keeps both cleanup calls side by side. Returning from inside the try is fine, because finally runs before control leaves the method.

The send-details upsert passes PSDate, PSReciever and PSDescription straight to AddWithValue. When one of them is a C# null, ADO.NET treats the parameter as having no value. The statement then fails with a missing-parameter error instead of writing NULL. The properties are probably nullable, so I cast each one to object and coalesce it to DBNull.Value. The cast is needed so a string or nullable date and DBNull can share one ?? expression. SendSMSCheck and GCRMReceptionID stay as they are. I assume they cannot be null, but the model's property types still need a look to be sure.

The status update calls a stored procedure with @ExitDate taken from CRMReception.ExitDate, and that fails the same way when the value is null. In this case I pass an empty string, not DBNull. ExitDate appears to be a string, and the procedure or the column may expect text rather than NULL. Before I settle this I want to check the procedure's parameter type and how it treats "". If the parameter is a date type, an empty string may fail to convert, and DBNull would be the better choice.

Tests should cover three things. The load returns null when nothing matches and a model when something does, and in both cases the connection is closed afterwards. If conversion throws, the connection still gets closed. The upsert with each optional field null stores NULL and raises no error. The status update with a null ExitDate succeeds and stores the same thing an empty exit date would.